The connection-settings dialog and the code-entry dialog each set up the same window appearance by hand: right-to-left layout, fixed border, no minimize or maximize, auto-sizing and padding. The two copies can drift apart. Both dialogs should keep looking identical, with that appearance defined in one place.

Today the `ConnectionDialog` constructor sets its title to "تنظیم اتصال — " plus the company name, then assigns the same block of properties that `CodeDialog` assigns. That block covers `RightToLeft`, `RightToLeftLayout`, `FixedDialog` border, no maximize or minimize box, hidden from the taskbar, `CenterParent`, `GrowAndShrink` auto-sizing and a padding of 10. Nothing ties the two copies together, so a later tweak to one would silently miss the other. I'll put the setup in an internal static helper on `CodeDialog` that takes the form and its title, and have both constructors call it.

I'm choosing a static helper over a shared base form because it leaves each dialog's class hierarchy alone. The order of assignments and every value stay exactly as before, so neither dialog should look or behave differently. The only per-dialog input is the title. `ConnectionDialog` still builds its title from `TrayIcons.CompanyName(company)`. The rest of its constructor, such as the auth combo items and the password mask, is untouched. A useful test would open both dialogs and check that the title, RTL flags, border style and sizing match the old values.